The localization helper's two main entry points have names that say nothing about what they do. One translates a string; the other translates a format string and fills in arguments. Every dialog, import plugin and wizard calls them, so each call site is hard to read and review. It is easy to pick the wrong one when a message needs arguments. Another part of the code uses a third name for plain translation. I want both operations to have clear, consistent names used everywhere, including the RDG import dialog. Every translated string and message must stay exactly as it is.

Today the RDG import dialog gets every translated string except the success message through Localizer.smethod_0. That covers the backstage title and description, the file filter text, "All files", the success and error captions, and the plugin's name and description. The success message uses Localizer.smethod_1, which takes a format string and an argument. From the call sites I infer that smethod_0 looks up the translation for a key, and smethod_1 looks up the key and then formats it with the rest of the arguments. The CSV import code uses smethod_1 with "Import was successful. {0} objects imported to {1}" and "Import failed: {0}", which fits that reading. The names themselves are unclear and tell the reader none of this.

The fix is a straight rename. smethod_0 becomes Translate and smethod_1 becomes Format. I considered a thin wrapper with readable names that forwards to the old methods. That would leave two ways to do the same thing and let the unclear names keep spreading, so I rename the methods on Localizer and update every caller. The RDM import code calls Resources.Localizer.GetString for the same job. I rename that to Translate as well, so plain translation has one spelling across the code. Whether that Resources.Localizer is the same class or a separate one still needs a look before I touch it.

Every call site has to change together, or the build breaks. That means this dialog, the mRemote importer, the CSV import wizard and its page setup, the RDM action group, and probably several more files that use the localizer. The lookup keys stay exactly the same, so the translation tables need no edits. I keep the literal "Import" caption in the mRemote importer's outer catch as it is, since it never went through the localizer.

One call site in this file needs attention. The success message passes fileName to smethod_1 with "The import was successful.", which has no placeholder, so the argument is ignored. The existing comment already says so. Renaming the call to Format changes nothing there. Whether the message should name the file is a separate question to raise, not something to fold quietly into a rename. The error path builds its text with string.Format around the translated "An error occurred." plus ex.Message. It keeps doing that and logs the same text through LogPluginEvent.

Since behaviour must stay the same, tests should pin down the contract, not the call sites. Translate should return the same result the old lookup gave for a known key and for an unknown key. Format should translate first and then substitute arguments, so "Import failed: {0}" with a message yields the translated prefix followed by that message. Format should also tolerate extra arguments when the string has no placeholder, as in the RDG success case. Beyond that, a clean build over the whole solution confirms that no old method name is still referenced anywhere.